The login helper that drives the combo-box login dialog lives privately inside the login tests. The new tests for factory reset need to log in through that dialog the same way. The helper should be shared so these suites do not each carry their own copy.

Today LoginTests has a private static LogIn that clears Mtd.UserName and opens a frm_LoginComboBox through Use. It fills cbUserName and txtPassword, ticks chkRememberUser, clears chkRememberPassword and clicks btnOK, then returns the messages that were shown. InitTests needs exactly this to check that "level-1" with "1234" logs in after a factory reset. Copying the method would let two versions drift apart.

Instead I'll move LogIn into the shared StandIn helper class. That class already holds Use, Find and the message-box capture, and the test classes pull it in with using static. LoginTests then calls the same name with no other edits. The moved method has to be public and take the fully qualified UserAuthority.FormsStyle2.frm_LoginComboBox, since StandIn probably doesn't import that namespace. Its behaviour stays the same: it still resets Mtd.UserName first and remembers only the name. The existing login tests should pass unchanged, and InitTests exercises the shared helper.